When starting flash programming fails with an exception, RunProject never calls its completion callback. Callers waiting on the result hang. Subscribers watching the start status also never hear about the failure. A failed start should finish the run and be reported like any other outcome.

RunProject hands StartFlashProgramming a continuation. When ret.Success is true, that continuation runs the write and end steps and then calls the caller's callback. In StartFlashProgramming's catch block, ret is marked unsuccessful and given e.Message, but the callback is never invoked. So an exception during start silently ends the chain. Even when a failed result does reach the continuation, nothing raises StartFlashProgrammingStatus, so listeners only learn about the start when it works.

My fix is to invoke the callback from the catch block, and to raise StartFlashProgrammingStatus in the else branch, null-checked, before calling callback. I'm not reshaping the chain into exceptions, because the rest of the flow already reports failures through StepExecutionStatus. One edge case needs a look: if the exception comes from inside an already-invoked callback, calling it again would run it twice.

Tests should check three things. A throwing start yields exactly one callback, with Success false and the message. The status handler receives the failed result. A null handler does not crash.